Opening pages from the project tree is unreliable. The I/O configuration and monitor, alarm, motion-table, tuning, inertia, FFT, bus monitor, scope, parameter, PST loop and ECam pages all go into the main window's client area, but they are also tied to the window's MDI machinery, which does not fit how they are hosted. Separately, after I/O, motion-control, PST loop or ECam data changes, an open parameter editor is not refreshed and keeps showing stale values. Every tree node should open its page cleanly, and the parameter editor should update whenever related data changes.

Each client-page opener follows the same steps. It creates the form, sets TopLevel to false, sets MdiParent to this, and then fills in the Name and Text, and for most forms the icon, before handing the form to theClientFormMgr for hosting. The I/O handlers do this, and so do McTableForm, the tuning, inertia and auto-tune forms (old and AdvanceV2), EasyFFTForm, CANopenMonitorForm, EcatMonitorForm and ParamMonitorForm. Openers elsewhere follow the same pattern: the alarm monitors, motion and position debug, ParametersForm, ParamEditorForm, PSTLoopsWizardForm, ECamForm and the oscilloscope forms.

The MdiParent assignment clashes with the hosting model. TopLevel = false already makes the form a child control that the client form manager can place. Setting MdiParent asks WinForms to reparent the form into the main window's MDI client. If the main window is not an MDI container, WinForms throws. If it is, the form's parent and activation behaviour are decided by MDI rather than by the manager. Either way, the page that opens is not the one the manager expects to own. Setting the parent in two places like this is the likely cause of the inconsistent behaviour. I still need to confirm whether MainForm sets IsMdiContainer anywhere, and whether anything reads MdiChildren or ActiveMdiChild. If something does, it has to move to the manager, which already tracks forms by name.

I will drop the assignment everywhere rather than make MainForm an MDI container. Keeping MDI would mean two layout systems competing over the same forms, while the manager already provides what is needed: registration, lookup by name and activation through ActivateRegisteredForm. The change has to cover every opener across all the partial files. If even one page still sets MdiParent, that page alone will still fail, so I plan to search the whole project for the assignment rather than rely on the handlers I remember.

The stale parameter editor has a separate cause. IoDataUpdated_RefreshParamEditorView looks the form up by the bare projectTree.TreeNodeNames.ParameterEditor. Its own comment says this only refreshes a form registered under that exact name. The editor openers register under e.FormName, which is probably axis-qualified by GetNodeName. So ClientFormIsRegistered returns false, the method returns early, and no refresh happens. MCDataUpdated_RefreshParamEditorView, PSTLoopUpdated_RefreshParamEditorView and ECamParamsUpdated_RefreshParamEditorView have the same flaw. The fix is to build the name the same way the editor is registered, using GetNodeName(CreateDefaultAxisInfo(), ...ParameterEditor), in all four places. I can then delete the outdated comment.

One edge case is multi-axis projects. Using the default axis info means only the default axis's editor is refreshed. That matches how the editor is opened from the tree today, but it is worth checking whether editors for other axes can be open at the same time. I also need to confirm that CreateDefaultAxisInfo produces the same qualified name the tree passes as e.FormName. If it does not, the lookup will still miss.

The tests should drive the real entry points. Each test starts DriveSim and MainForm, double-clicks a tree node through ProjectTree.ExecuteNodeDBClickCommand, and then finds the page among theClientFormMgr's registered forms by type. Each page should open without an exception and be registered under its node name. A second check should open the parameter editor, trigger an I/O data update and confirm the editor picks up the new values. Run against the old name lookup, that check would fail.